The image-treatment methods are cluttered with explicit numeric casts that the compiler would apply on its own. One comparison even writes the type as Decimal while the matching one writes decimal. This makes the scaling and border-detection arithmetic harder to read and review. I want those expressions tidied so they read plainly, with exactly the same numeric results as today.

In the rectangle scaling, `ar` is computed by casting both `image.Width` and `bitmap.Width` to double. Once the numerator is a double, C# promotes the int denominator anyway, so the second cast does nothing. `maxRelation` has the same pattern. The left side is already decimal, so dividing by `p.Pixels[0].Length` promotes that int to decimal without help. `relationHigh` is built from `maxRelation` times decimal literals, so it is decimal too. That means the `(Decimal)countTop` and `(decimal)countTop` casts in the left and right border scans only repeat the implicit int-to-decimal conversion. Probably `countTop` is an int counter, which I should confirm where it is declared. These casts also disagree on casing. I drop only the redundant casts. The one cast on the numerator that forces floating-point or decimal arithmetic stays, so the division never falls back to integer division.

This is purely cosmetic, so the risk is quietly changing semantics. A cast that really forces the division type must not be removed. The truncating `(int)` casts on the scaled rectangle fields stay as they are. Int-to-decimal conversion is exact, so the comparisons against `relationHigh` keep the same boundaries. A test should pin behaviour before and after on fixed inputs. One case is the documented page 3000 wide with a copy 1000 wide, where X 40 with width 920 must become X 120 with width 2760. The other is a border-detection run on a sample image, checking that the detected edges are unchanged.